When the news feed's image host can't be reached, for example when the machine is offline or nothing answers on that host, fetching a news item's image throws instead of simply coming back with no image. A missing picture shouldn't break the news view. An unreachable or timed-out image fetch should return null, the same way a bad status or an oversized image already does. If the caller cancels, the call should still report cancellation.

Today GetImageAsync returns the cached file when it exists. Otherwise it downloads through _http.GetAsync, using a linked token source that cancels after Timeout. It already returns null for a non-success status, for a declared ContentLength above MaxImageBytes, and when ReadCappedAsync or TryWriteAtomic fail. Nothing catches transport failures, though. A refused connection surfaces as HttpRequestException, a broken stream as IOException, and our own timeout as OperationCanceledException from the linked token. All of these escape to the caller, while the other failure cases quietly yield null.

I'll wrap the fetch in a try and catch HttpRequestException and IOException, treating both as "no image". OperationCanceledException needs care. I only swallow it when the caller's cancellationToken is not cancelled, meaning it came from our CancelAfter timeout. A genuine caller cancellation still propagates. A blanket catch of Exception would hide real bugs, so I'm not using one. The cache check stays outside the try, since it never touches the network. The test should point the feed at a port where nothing listens and assert that GetImageAsync returns null rather than throwing. Port 1 on the loopback address works for that.